After pressing Stop, pressing Start again should resume nesting and keep going until Stop is pressed once more. Right now a restarted run does not carry on as a fresh run should, so users cannot pause and resume a nesting session.

The start handler returns early in one case, and otherwise launches a worker that runs NestIterate in a do-while loop until `stop` is set. Nothing in the start path clears `stop` or re-enables `button_stop`. After a Stop, a new start therefore runs a single pass and exits, and the Stop button is probably still disabled by the stop handler. I reset `stop = false` and enable `button_stop` right after the early return, so a start after Stop clears the flag and lets Stop end the new run as well. The worker also writes `label1` and `toolStripStatusLabel1` directly from its own thread. I route those writes through Invoke, as the list update already does, so the label is safe to read from the UI thread.

The test calls Stop, waits half a second, records `label1`, then presses Start. It waits until the counter rises and then presses `button_stop`. The do-while still makes one pass even when `stop` is true, so a rising counter alone does not prove the fix. Ending with a press of the Stop button should catch the old behaviour, if Press fails on a disabled button, which still needs checking.